The version helper class in the UTM namespace is hard to read because it spells out System.Reflection on every attribute and assembly type. It also reaches its own private field through the class name. Readability should improve with no change in what the version, description or copyright lookups return.

Each accessor in this class reads from the private static asm field, which holds the executing assembly. GetDiscription and GetCopyright ask it for AssemblyDescriptionAttribute and AssemblyCopyrightAttribute, and every one of those type names is fully qualified with System.Reflection, as are the field's type and its initializer. GetFileVersion reaches the field as Version.asm, which seems redundant inside the class that declares it. Nothing is broken. It is only noise.

My plan is to use the short type names and refer to asm directly. Short names compile only if System.Reflection is imported. The file header probably already has that using directive, but I still need to check it, and add the directive if it is missing. A using alias or a type-level alias would add indirection for no benefit. Behaviour should stay exactly the same, so a test should confirm that the file version, description and copyright strings come out as they did before.